The test that checks a client refuses a missing password, a wrong password and an unknown account sends the empty-password request twice, once for the status code and once for the detail text. The wanted outcome: it sends one request and checks both on that single response.

Right now Process_RefusesAMissingPasswordAWrongOneAndAnUnknownAccount calls client.Process(Request(member, "")) two times. The first call checks that StatusMessage is "MISSING_AUTHMEMBER". The second checks that DetailedMessage[0] is "Password: Password must not be empty.\n". Each call is a separate authentication attempt. Any side effect of a refusal, such as a log entry or a failure counter, therefore happens twice. Also, the code and the detail text never come from the same response, so they could disagree without the test noticing. I'll store the Status of one call in a local and check both values on it. That keeps the test honest and tied to one response.

The checks for the wrong password and the unknown account stay as they are. Each of them only reads StatusMessage, which is "AUTHENTICATION_FAILURE", so one call each is already enough. The expected strings stay exactly the same, including the trailing newline on the detail message. Other test files change alongside this one, but none of those changes requires anything more from this test.